The sequence keyframe code is full of redundant casts. Its explicit IKeyframe members wrap calls like Clone, ShallowClone, GetValue and First in "as IKeyframe" or "as IKeyframeData", and key lookups cast keyframe entries the same way. This clutter hides intent and trips analyzer warnings. The casts should go with behaviour left exactly as it is, consistent with the same cleanup across the model code.

In this keyframe class the explicit interface implementations forward to the public members. IKeyframe.Clone returns Clone() as IKeyframe, ShallowClone does the same, IKeyframe.GetValue and IKeyframe.First apply "as IKeyframeData", and the key lookup returns _keys[index] as IKeyframe in two places. The return types the compiler accepts for each of these expressions are already assignable to the interface types, so every "as" is an identity or upcast conversion. It can never yield null for a non-null value, and it only adds noise. Dropping the casts lets the compiler do the implicit conversion. The generated behaviour is the same, including for null results, which still return null.

I'm keeping the explicit interface members rather than folding them into covariant returns or changing signatures. That would touch the public surface and callers. This is purely a readability pass, matching the same removal of redundant casts elsewhere, such as the Clone() results and the IChangeable and object casts. The main check is that it still compiles. If a return type were ever not assignable, the build would fail rather than silently return null, which is stricter. Existing tests around keyframe lookup and cloning should pass unchanged.